The test for looking up an offered exam by its key checks the description, provider name and price, but it never checks which state the offer belongs to. A wrong or missing cd_estado would still pass. The test should also confirm that the lookup returns the expected state for the offered exam, 35.

The test looks up the offered exam with cd_exame_oferecido 2 through SelectKey. It then asserts ds_exame, nm_prestador and valor (45m). It does not look at cd_estado, so a regression in how the state is filled in or mapped for offered exams would go unnoticed. Other parts of this test work with cities, for example cd_cidade Campinas, so the state field probably matters for matching offers to locations. The expected value 35 is presumably São Paulo's code in the seed data, but I still need to check that against the fixture before relying on it.

I'd rather not add a separate Assert.Equal line. Instead I compare a tuple of (valor, cd_estado) against (45m, 35), which keeps price and state together as one fact about the offer. If either field is wrong, the failure message shows both values side by side. The expected tuple has to use decimal for valor and an integer for cd_estado, typed to match the model's properties, or the tuple comparison fails on type. Nothing else in the test changes. The null case for an unknown cd_exame stays as it is.